Merging two ResponseHandleMadhouseGameEventEntity messages fails when both carry the same key in the drop-info maps, instead of the incoming value winning as protobuf map merge rules require. Merging should always succeed, keep local-only keys and take the incoming message's value on collisions.

In MergeFrom, dropInfo_ and addDropInfo_ are combined with Add(other.…). For a map field, adding a dictionary that contains a key already present can throw rather than overwrite. So merging a response into one that already holds the same drop id probably fails partway through MergeFrom. That leaves the message half-merged. Protobuf semantics say the later value replaces the earlier one, and the map's MergeFrom does exactly that. Switching these two calls to MergeFrom fixes the collision and keeps keys that exist only locally. removeRewardInfo_ and monsterInfo_ look like repeated fields, so their Add keeps its append meaning and stays as it is.

The same Add-on-map pattern appears in many other generated entities, such as the madhouse, shop, worker and society ones. They need the same treatment, and any misleading merge comments near them deserve a look. A test should merge two messages that share a key in dropInfo and in addDropInfo. It should check that no exception is thrown, that the shared key holds the other message's value, and that keys found in only one side survive. Merging the same message twice should also be checked.